Two things are wrong in the in-game menu. First, when both controllers drop out and come back, the menu button stops behaving as a simple toggle: one press can open and immediately close the menu, so it looks like nothing happened. Second, the map's floor and teleport buttons only light up when the pointer hovers over them, not when they become selected through UI navigation. A player navigating without a pointer cannot tell which button is current. Both should work, with the usual hover sound on selection.

In Menu, the InputDeviceChange.Reconnected case re-enables openMenuAction and adds ToggleMenu to its performed event. Nothing stops that handler being added twice. The existing test disconnects and reconnects one device, so a single reconnect hides the problem. With a left and a right controller, each reconnect adds another ToggleMenu, and one press then toggles the canvas twice. The smallest fix is to remove ToggleMenu just before adding it, so the subscription happens once however many devices reconnect. I would rather not count devices or track a flag, since -= then += already gives that guarantee. I'll change the menu test to disconnect and reconnect two devices. It checks that a press while they are gone leaves the canvas closed, that one press after reconnect opens it, and that a further press closes it again. That last assertion pins down the single toggle.

For the map, FloorButtonVisualizer and MenuTeleportButton probably swap sprites only on pointer events. They need ISelectHandler and IDeselectHandler, so selecting sets the Active or Hover sprite and deselecting restores Inactive. Selection should probably also play the hover sound, as pointer hover does.

The new test clicks both floor buttons and checks that the "event:/Hover" instances are attached to floor1 and then floor2, in that order. It then moves the selection with EventSystem.current.SetSelectedGameObject. It checks that selecting floor2 turns floor1 back to Inactive, and that selecting a teleport button gives it Hover while floor2 goes Inactive. It ends by asserting five Hover starts, which probably means each selection also plays the sound. A null sprite should not crash the check, so the helper reads the sprite name null-safely.